When a life-skill production is attempted without enough materials, the screen tip that appears should read as a proper localized message. It should show the item name in its colour markup followed by "不足，前往相應介面獲得". Today the test only checks that "Small Potion" appears somewhere, so a malformed or untranslated message would still pass.

The UILifeSkill test currently clicks makeProduceBtn and waits up to 2 seconds for any UILabel under ScreenTips whose text contains "Small Potion". That is loose. A raw key, a missing colour tag, or untranslated text around the name would all still pass. The other files changing probably alter how the insufficient-material tip is formatted, likely a localized template that wraps the item name in [9b5c25]…[-]. The test should pin the full rendered string so that formatting is guarded.

I keep the same RunUntil polling and 2-second bound and only swap Contains for an exact equality on "[9b5c25]Small Potion[-]不足，前往相應介面獲得". The cost is brittleness: a change to the colour code or wording will break the test. That is the point, since the message text is what the player sees. The assertions after it, on the bag count and the itemInfoTips click, stay unchanged.